The multi-port window's member names are misleading. The string passed to ApplyProductModel holds a product model name but is called CurrentPortName, the one-second poll timer's name doesn't say which polling it drives, and several event handlers take parameters named a and b. I want clearer names without changing behaviour.

Right now UpdateModelName stores ports[0].ProductModelName in CurrentPortName, and ApplyProductModel reads that field. Because the field is named after a port, anyone reading the call site will likely assume a port name is being passed. PollTimer has a one-second interval, runs OnMultiPollTick, and is started once OnOnlineTick has walked past the last entry of onlinePorts. It is stopped at the start of OnMultiPollTick, in the stop and reset paths of this file, and before StartMultipleOperation(1). Its PascalCase name looks like a property and says nothing about the multi-port round. I'm renaming the timer to multiPollTimer and the string to CurrentModelName.

This is a straight rename, so the stored values and the call order stay the same. I'm not keeping an alias, because that would leave two names for one thing. Every reference is spread across the partial class files and has to move together: the declarations, the constructor initialisers, the Interval and Tick wiring in OnWindowLoaded, OnOnlineTick, OnMultiPollTick, both stop sites here, the start-operation path, UpdateModelName, and the doc comment. While I'm in there I'll rename the a/b handler parameters to sender/e. Handler subscriptions probably don't depend on parameter names, but the hookups still need a look. The check is simple: the project builds, a poll round still starts after the last online unit and stops on stop or reset, and ApplyProductModel gets the same model string as before.